Leaderboard rows that are reused for different entries show missing text. After a row displays a guild entry, a later player entry leaves its name hidden. After a row displays a player entry, a later guild entry leaves its guild name, guild level and user name hidden. Every row should show the labels its current data needs.

In uiTopListItem, the guild branch hides _Name and _VIPLevel and then fills _guild_name, _user_name and _guild_level. The player branch fills _Name and its color. It never turns _Name back on. The guild labels are probably hidden there, or elsewhere, in the same way. These items are most likely pooled or rebound as the list scrolls or switches tabs, so whatever one branch deactivates stays off when the item is reused for the other kind of entry. The text gets set, but on an inactive GameObject, so nothing appears.

The smallest fix is to have each branch activate what it uses: _guild_name, _guild_level and _user_name in the guild branch, and _Name in the player branch. I could reset every element in one shared place before branching. Activating locally keeps the change next to the text assignments and leaves the existing hides alone. _VIPLevel still needs a look, because its visibility depends on the IsValid check. A test should bind the same item to a guild entry, then a player entry, then a guild entry again, and check that the right labels are active each time.